The command server always tells clients that a start-acquisition request failed. After CM_StartAcquire, the first byte of the reply is 0 even when the acquisition actually starts and progress and finish messages follow. Clients that check that byte cannot tell success from failure. Separately, if a client disconnects while an acquisition is running, the server hits an unhandled exception on a background thread. The server should report the real outcome of starting an acquisition and should survive a client that goes away midway.

Today AztecControl.StartAcquire returns nothing. The command server declares result as false, calls StartAcquire, and never assigns result, so whatever it sends from result always says failure. I want StartAcquire to return true once s_client.StartAcquisition returns, and false from its catch block after the error text has been written. The caller can then assign the call's value to result. I am keeping the try/catch inside StartAcquire rather than letting exceptions reach the caller, because the catch already reports the error text over ThreadServer.stream. The existing tests expect a leading "\0" on the Re_AcqStarted and Re_AcqFinished replies. Those need to expect "\u0001" now, because a start now reports success whenever s_client.StartAcquisition returns, even with type "0".

The disconnect problem sits in the other catch blocks in this file. Each one logs the exception and then writes its text to ThreadServer.stream. When the client is gone, the exception that landed us there is usually an IOException or ObjectDisposedException from that same stream. Writing to it again throws from inside the catch, and on a worker thread that goes unhandled. I'll skip the write only for those two exception types and keep it for everything else, so real errors still reach a live client. Debug logging stays unconditional. StartAcquire's own catch still writes to the stream unguarded; its failures happen before any streaming, but it probably deserves a look.

The new test should start an acquisition and wait for Re_AcqStarted. It then closes the client stream and waits a while, recording AppDomain.UnhandledException the whole time, and asserts that nothing was recorded.